The page tests visit each route in one running session, but never check the About page, and never check what happens when a brand-new session starts with the browser already on a deep link such as /settings. Such a session should pass through the start-up page, land on the inbox, and still let the user open Settings afterwards. The test navigation applies location changes at once, while a real browser reports them only after the render that asked for them, so ordering problems there could go unnoticed.

The existing test walks a list of routes with the test host's NavigationManager and waits for text expected on each page. I add "/about" with its product title "Zenvafen Password Manager (Dev4)" to that list. The harder part is the fresh-session case. The standard test navigation manager probably raises LocationChanged synchronously inside NavigateTo, while the app is still rendering. A browser does not: the new location arrives later, after the current render batch finishes. A start-up page that redirects to /inbox can behave differently under that timing, and a test using the synchronous manager would not expose it.

So I write a small NavigationManager subclass inside the test class. It is initialised with a base of http://localhost/ and a starting path. Its NavigateToCore hands the update to Task.Run, which then calls the renderer's Dispatcher.InvokeAsync to set Uri to the absolute form and call NotifyLocationChanged(false). That pushes the notification behind the render that requested it. It is registered as a singleton NavigationManager on a new session from NewSession, before PmApp is rendered. Using the existing helper keeps the setup the same as the other sessions, and overriding only NavigateToCore keeps the class small.

The test then checks two things. First, the session opened on /settings ends with a Uri ending in /inbox, which means the start-up page ran and redirected instead of showing Settings directly. Second, a later NavigateTo("/settings") renders "Tunnel Server Url", so deferred navigation still reaches the page. Both checks use WaitForAssertion with Wait, because the location update is asynchronous by design. Scan runs on the new render the same way it does elsewhere in the file.